Several identifiers in the app are misspelled: the prewarning read callback, the logo upload callback, the licence agreement save and get methods on the database, and the licence page's view model field and local variable. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file the constructor queues two reads, the mandatory driver card download prewarning time and the time between two mandatory downloads. The first passes a callback named ReadPrewarnigOperationCallback, a typo for "Prewarning". The callback checks IsOk and IsNegativeResponse, and its doc comment says it runs off the UI thread. I rename the method and the one place that passes it to QueueManager.Instance.Add. The callback's behaviour, the Add arguments and the queue order stay as they are. Because C# binds the method group at compile time, a missed reference would fail the build rather than fail quietly.

The same cleanup covers the other files. UploadOperationCallbak becomes UploadOperationCallback. On the database, SaveLicenceArgeemnt and GetLicenceArgeement both become the "Agreement" spelling, so their callers change too: the startup check, the licence page, and the licence test that reads the saved record. The licence page's field and local variable also get fixed. No new test is needed. The existing licence test, once updated, should still pass, which shows that accepting the licence still saves and reads back the record.